The splash screen never loads its localized strings, so showing the config or bundle loading error alert (or reading the tips) fails instead of showing the localized text from the splash_localize text asset. Separately, fading out does not behave with durations other than one second: at two seconds it never finishes, and below one it stops before reaching black. Both should work so errors show readable messages and the splash can always finish fading out.

The SplashPanel wrappers such as _tips and _loadingConfigError all read through _localize, but nothing in the panel ever assigns it. The class comment only says it must be set before these are read. So when _OnBundleError or _OnConfigError builds its alert, the wrapper throws. The text is meant to come from the splash_localize text asset. I load it in Awake, right after the fade material is made, using SplashPanelHelper.GetTextAsset(SPLASH_LOCALIZE) and mapping it into SplashLocalize with AlvaNia.Json.JsonMapper. This is better than loading it lazily at each wrapper because the strings are small and fixed, and Awake runs before any error path. If the asset is missing I leave _localize null, so the wrappers still throw, and I reword both comments to say that.

_FadeOut has a separate bug. t is a normalized 0..1 alpha, clamped by Mathf.Clamp01, but the loop compares it against fadeInOutTime. With a duration above 1, t stops at 1 and never reaches the bound, so the coroutine runs forever. Below 1, the loop ends early at partial alpha. The old comment describes this the wrong way round. Comparing t against 1 makes it end after about fadeInOutTime seconds at full black.

Tests should load a splash_localize resource, call Awake, trigger both error handlers and check that the alert's txtContent matches each localized string, and that OK retries and reopens the alert. Another test should step a two-second fade and check that it ends within a couple of frames of 2/deltaTime.